The monthly report grid on the name edit form is still tagged with the old enum value `NameEditGridTypes.MonthlyReport`. That value is being renamed to `Monthly`, so the designer code no longer compiles. The grid needs the renamed value so the form builds and the grid keeps its monthly behaviour.

The designer-generated setup for `MonthlyReportGrid` sets its `Tag` to `NameEditGridTypes.MonthlyReport`. The grid's shared handlers, `Grid_AfterCellUpdate`, `Grid_AfterEnterEditMode` and `Grid_CellChange`, probably read that tag to tell which grid raised the event. The enum member is being renamed to `Monthly` in another file, so this reference has to follow. I change only the enum member the tag points at. The grid's own name, size, tab index and event wiring stay as they are, because renaming the control would spread the change across the designer and code-behind for no gain.

I still need to search the project for any other `NameEditGridTypes.MonthlyReport` references, such as switch cases or comparisons in the handlers, and update them too. I also need to check that nothing persists or compares the tag by its string name, because that text changes with the rename. A check worth keeping is that editing a cell in the monthly grid still reaches the monthly branch of the handlers.